When creating the upload URL fails, TransmitFileAsync throws instead of falling back to the form upload. The form upload is meant as the backup path for any upload failure, so a failure during creation should reach it too and not abort the transfer.

Right now `client.CreateAsync(endpoint, file, metadata)` runs before the try block. The comment above it says so plainly: an exception there leaves TransmitFileAsync and never leads to the form upload. Only failures after creation, while opening the file stream or during `client.UploadAsync` with the chunk size of 5, get the recovery handling. Creation is the step most likely to fail, for example when the endpoint is unreachable or rejects the metadata. So the fallback misses the very case it should cover.

The simplest fix is to move the `CreateAsync` call and its "fileUrl gerado" log inside the existing try. `fileUrl` is only used inside that block, so scoping it there is fine. I drop the outdated comment. I could add a separate try around creation, but that would repeat the fallback logic. I should still check that the catch block, or anything after it, does not depend on `fileUrl`, and that a cancellation during creation is handled the way it is during upload. A test should mock `CreateAsync` to throw and assert that the form upload runs.